Walking a track's events reports every controller with the same kind, 0xB000, which loses the controller number, even though the track format says a controller's kind is 0xB000 combined with its controller number. The sequencer-specific prefix does not match the 05 0F prefix written elsewhere, so those events are not recognised. Both must agree with the documented event format.

The walker's kind getter parses the event at the current offset. When parsing fails it returns Trk.KIND_END, otherwise it returns Trk.KindOf(p). For any controller that value is a flat 0xB000, so a caller looking for volume (controller 7, kind 0xB007) never finds it. The TrkUtil comment defines a controller's kind as 0xB000|ctrl, so I am making the walker follow that. When KindOf gives 0xB000 I OR in p.p1, the controller number, and every other kind passes through unchanged. That means for a controller the event's value is P2 rather than P1, and I state that in a comment. A past-the-end offset and a parse failure still give KIND_END.

The sequencer-specific prefix also changes from 7D 00 to 05 0F in TrkUtil and in the raw-byte checks. Here only the SeqSpecificKind comment needs updating, but its body still needs a look to confirm it compares the new bytes. Tests should pin down two things: a volume controller's kind reads as 0xB007, and an event written with SeqSpecific reads back with its kind.